The scene-object type carries dozens of fields with opaque names such as _487, _488, _490–_493, _53, _489, _499, _542, pao_currentObject and paoScene. Its methods have names like paoSubCaption, pao_save, __32 and __289. Code that reads scene data, switches players or toggles visibility is very hard to follow or change safely. I want these members renamed to describe what they hold and do: depth bias, the placed-Y flag, scale and zoom tables, spot paths, sheets, visibility, position in thousandths, reset/save/load/read/unload, cancelling a walk. Behaviour must stay exactly the same. The goal is to make the engine maintainable.

Today the scene object exposes fields that say nothing about their role. In the scene reader in Game, _487 receives an i16 right after x and y. The header comment calls that value "z bias". _488 receives a bool that the comment also lists as _488. _490 and _491 hold a table of y values and scale factors divided by 1000. _492 and _493 hold the same kind of table for zoom. _53 is eight spot paths, and _489 is eight optional sheets. _351 and _352 are copied from the object, probably its speed values. Elsewhere _499 acts as a tri-state visibility: -1 means "make visible on read", and 1 or 0 are set by SetObjectVisible. On the player's scene object, _542 and _543 are positions in thousandths, and _544 and _545 are those positions divided by 16000.

None of this is wrong in behaviour. The problem is readability. Each use site only makes sense after someone traces how the value gets filled, and that slows down every fix in scene reading, hit testing, player switching and the host's debug dump. The fix is to rename the members to what the reading code and the format comment already tell us. Those become m_depthBias, m_usePlacedY, m_speedX/m_speedY, m_scaleYs/m_scales, m_zoomYs/m_zooms, m_spotPaths, m_sheets, m_visibility, m_x1K/m_y1K and m_lastCellX/m_lastCellY. The scene back-reference becomes m_scene and the object reference becomes currentObject. The lifecycle methods get plain names: Reset, Save, Load, Read, Unload, and CancelWalk for __289. I'm also updating the format comment so the bool is named rather than numbered.

I'm not adding accessor properties or wrapper methods over the old names. That would double the surface and keep the old names alive. A straight rename keeps the field layout and every read order identical, which matters because the reader consumes a byte stream in a fixed sequence. I must not reorder any ReadData call while renaming. The loops over m_scaleYs.Length and m_zoomYs.Length have to size their second array from the first exactly as before. In the spot-path loop, a path is created only when the spot count is above zero. Sheets are read only when the bool is true.

Names I can't yet infer stay untouched for now. These include _548 on spot paths and _552 on spots, _395 on players, and _351, _352, _361 and _367 on Obj. Guessing wrongly would be worse than leaving them opaque. In the player switch, the /16000 for the cell coordinates stays exactly as it is. I'm only naming the targets. I'm choosing m_lastCellX for those targets, on the reading that they are the last cell derived from the position.

This rename crosses files. The SceneObj declaration changes, along with its method definitions. Scene's reset, save, load, read and unload loops change, and so do its finder and hit-test code. The Host debug output uses the player position, animation, direction and spoken-line fields. The compiler catches every missed site, since no renamed member keeps its old name. I still need to check for any reflection or string-based access to these names, and for serialization keyed by member name. The save path writes explicitly through streams, so probably there is none.

For testing, the point is equivalence. Loading a scene and dumping each object's depth bias, scale and zoom tables, spot paths and sheets should give the same result as before. A save followed by a load should round-trip. Switching players and back in the same scene should restore the saved position and cell. SetObjectVisible should still flip visibility so that hit testing skips hidden objects.